When turning on Tailscale DNS cuts a PC off from the NAS or logs, the app tries to switch it back off. If that attempt fails, for example because the elevation prompt is declined, the user still gets the usual "access lost" message and DNS stays on with nothing left to fix it. The user should be told that DNS is still on, and a later watchdog run should switch it off.

In the enable path, after switching DNS on, the code probes again. If LostAccess(before, after) is true, it runs TailscaleDnsOffScript through RunElevated, logs the return code and then returns the same "access lost" message whatever that code was. The marker that the watchdog relies on is written only after the access check passes, so this early return leaves no marker. A failed switch-off therefore leaves DNS on with nothing recorded for the watchdog to act on. The fix is to treat a nonzero backOff as failure. In that case I call SaveChange(before) so the watchdog has its marker, and I return a separate localized string, NasNameTailscaleDNSStillOn, formatted with NasName and the return code. When the switch-off succeeds, the old message stays and no marker is written, so the watchdog has nothing to undo.

The new string needs entries in the localization resources. A test should simulate the switch-off prompt being declined (an elevated result of -1) and check that the "still on" message is returned. When a later RevertIfBroken runs with elevation allowed, it should report the auto-revert and remove the change file.